When a handler unregisters itself, or registers another handler, for the same tag while DigiNotifier.Notify is running, Notify throws because the tag's handler list changes during enumeration. Handlers should be able to unsubscribe from inside their own callback, for example a one-shot handler, and the handlers after them should still be notified.

Right now Notify takes the lock and enumerates notifyDeleDic[tag] directly, calling each delegate synchronously on the caller's thread. The lock does not prevent this failure, because a handler that calls Register or UnRegister runs on that same thread. Its change to the live list invalidates the running enumerator, and Notify throws. The summary comment even documents this as a restriction. I'd rather lift it than document it. The simplest fix is to enumerate a snapshot of the list taken with ToArray, so changes made by handlers affect only later notifications. This is cheaper to reason about than deferring changes or iterating by index, where removing the current item would skip the next one. I'll update the summary comment to describe the new behaviour.

The test should register a handler that unregisters itself, then a second handler after it. After one Notify, the second handler's count should be 1: no exception, and the later handler is not skipped. The test then unregisters the second handler to leave the tag clean for other cases.